The translation text collector on the canvas gathers its Text components, but it never records what those texts say in English. Translated strings cannot be reverted or matched back to their source. The collector should keep each text's original English content next to its component, at the same index.

Today, in both branches that walk allRawTextsFound, the loop only copies each Text component into allReqdTextsForTranslation. The parallel allReqdEnglishTexts array exists, but those loops never fill it, so it probably stays full of nulls. Once a translation overwrites a Text's content, nothing keeps the English source. My fix is to capture allRawTextsFound[i].text inside the same loops, at the same index. That keeps the two arrays aligned. It has to happen at collection time, before any translation runs. Reading .text later would risk picking up an already-translated string.

I need to check how allReqdEnglishTexts is sized. It should be allocated to allRawTextsFound.Length in both branches. I haven't confirmed that yet, so it still needs a look. A test should confirm that a known canvas label such as "Player Profile" turns up in allReqdEnglishTexts. It should also confirm that both arrays have the same length.